The kind-equivalence checker and the closures around it have opaque numbered class names such as Cy_0_28874 and Cy_0_28793. These names say nothing about what each class does, so reading, reviewing or debugging the type checker is hard. Each closure class should get a descriptive name that states its role. Behaviour must stay exactly the same.

The class in this file is the last curried stage of kind equivalence. It already holds the fix2 pair, the four binding lists and the left kind, and it waits for the right kind. It returns SomeP with a proof or NoneP. In the K_ProdT and K_ProdK branches it calls renameCaptures with a thunk, Cy_0_28793, that defers computing the free bound names of the right body. I plan to rename the stage to KindEquivAwaitingRightKind. The thunk becomes DeferredFreeBvarsOfKind, which matches the doc comment already on it. The earlier stage that builds this class becomes KindEquivAwaitingLeftKind, and its comment has to match. The same pass covers the type-side counterparts: Cy_0_28336 becomes DeferredFreeBvarsOfType, and Cy_0_28949 and the bound-type stage that the entry class points to also get names that describe what they do.

This is a pure rename. Constructor signatures, field names such as x_3665_4, and argument order stay the same. The thunk is still passed rather than evaluated eagerly. Every construction site across the partial Typing class has to be updated together, or the build breaks. I still need to search the rest of the project, and any reflection or string references, for the old names. No new test logic is needed. The existing kind-equivalence tests, including the alpha-renaming cases, should pass unchanged.